The shared libraries this service depends on now publish their code under the Galmelio names (GalmelioMais, GalmelioDal, GalmelioServices) instead of the old Inovar ones. The habilitation service still imports and fully qualifies the old InovarMais namespaces, so it no longer builds against the current libraries. The same is true of the other service classes that use the Inovar names. Please bring these files in line with the new namespaces so the solution compiles again. Behaviour must stay exactly as it is: the same queries, the same module selection and the same data returned to callers.

Today HabilitacoesServiceNew imports InovarMais and InovarMais.Core.Extensions.Collections. It also spells out InovarMais.Core.Extensions.Collections.Lists in full at every call site. DaListaHabilitacoesDoAluno uses Lists.Distinct to collect the habilitation keys and the discipline keys that feed its IN queries. The two methods that build a habilitation from a course's MatrizCurricular use Distinct(Of MatrizCurricular) and Distinct(Of MatrizCurricular, Integer) for the matrix and discipline ids. They then use Lists.IsIn(Of Integer) inside FindAll to pick modules by Numero: 1–3 when ndiv is 1, 1–6 when it is 2, and 1–9 when it is 3. The later method that builds unsaved DTOHabilitacaoDisciplinaModulo entries uses the same IsIn filters.

The need is a rename. The helper library now probably exposes these types under GalmelioMais, so every InovarMais reference stops resolving. The import and the fully qualified names need to change together. Changing only the Imports line would leave the qualified calls broken.

One option is a namespace alias that maps the old InovarMais name onto GalmelioMais and leaves the call sites alone. I'm not doing that. It keeps a name that no longer matches any assembly, and the next reader would be confused by it. I'm also keeping the calls fully qualified rather than shortening them to Lists.Distinct now that the import exists. Distinct is a likely clash with the LINQ extension of the same name, and I don't want a rename to change which overload binds. A straight textual substitution keeps the generic arguments and parameter lists as they are. That means Distinct(Of T), Distinct(Of T, Integer) and IsIn(Of Integer) should resolve to the same members, provided the library kept its signatures under the new namespace. I'll confirm that when I build.

The same rename has to happen across the project. ProfessorService imports InovarDal.DALIDENT, InovarServices and several InovarMais.Core namespaces. It also qualifies InovarDal.DALIDENT.DB and InovarDal.DALIDENT.Professor inline. Both ImpressoesServicesNew partials qualify InovarDal.DALIDENT.IdentAluno, IdentAlunoCollection and DB inline, and import the old names. One lambda there uses the short form DALIDENT.IdentAluno, which depends on the GalmelioDal import resolving it. I'll search the whole solution for "Inovar" to find the rest. Project references, the assemblies behind them and any configuration that names these namespaces still need a look. Comments and string literals that mention the old name should be checked too, though they don't affect the build.

There are a few edge cases. TelsaTraDAL, SubSonic and the RecorrenteService.DALDTOs imports are unrelated and stay untouched. I should not rename anything that merely contains "Inovar" as part of a domain term. Because this is a namespace-only change, no logic should move. The #1/1/1900 placeholder date, the zero keys and the ndiv branches all stay exactly as they are.

The first check is a clean compile of the service project with no unresolved Inovar symbols left. Behaviour tests should cover a few things. DaListaHabilitacoesDoAluno should return the same habilitations, disciplines and modules for a known student. The course-based builders should still attach modules 1–3, 1–6 or 1–9 according to ndiv. The unsaved-module builder should still produce entries with zero keys and the 1900 date. The ImpressoesServicesNew reports should still find IdentAluno rows by Pk_IdentAluno, which confirms that the GalmelioDal DALIDENT store resolves the same way.